Engine notifications are not tied to the document they concern. When several documents are open, an event such as a component selection change, camera move, explode step or table callback for one document can reach the listeners of every document. Each event should reach only the managers of its own document, or of its own view. In addition, hiding a component or changing its translucency should count as a real edit. It should raise the change events, mark the model as modified, and appear in the undo/redo menus. Undo and redo should reverse it, and saving should clear the dirty state.

Today the test helper Engine.Raise takes only an event name and an optional payload. A call like Engine.Raise<Edw_ComponentMgr>("SelectionAdded", ...) therefore raises the event for the manager type as a whole, not for one document. That matches how the engine is wired underneath. Handlers are found by type, not by source. With two documents open, a camera change or an explode step in one probably fires the handlers on both. View activation works the same way, with the view passed only as a payload, as in Raise("Activated", (IntPtr)ActiveView).

The fix is to give every raised event a source. Component, weld bead and table events get the EDocument* they come from. Activation gets the view it is about. The engine then delivers each event only to managers created for that document. In the tests, the calls change to Engine.Raise<T>(ptr, name, payload) with ptr taken from DocTests.Ptr(doc), and to Raise(view, "Activated"). I could keep the global raise and filter inside each manager by comparing a document id in the payload. But many events carry no payload at all (EDWUpdateComponentTree, ComponentNamesChanged), so the filtering would have to be repeated everywhere. Routing by source in one place is simpler.

The second need is the component edit path. The removed viewing tests marked the model dirty through Module1.Doc(...).MarkModified(11), which is an artificial hook rather than a real edit. I want a real edit to drive it instead. Setting IEdw_Component.Visibility or Translucency should raise OnComponentsVisibilityChanged or OnComponentsTranslucencyChanged. It should then raise OnModelModified with the component's id and push an undo step, which fires OnUndoMenuChange(true). Undo should restore the value and fire OnRedoMenuChange(true). When the stack returns to clean it should fire OnModelModified(id, false) and OnUndoMenuChange(false). SaveAs should clear the dirty flag and report OnModelModified with the document rather than a component. Whether MarkModified survives elsewhere still needs a look. The weld bead test likewise should set Welds[0].Visibility = false instead of raising WeldBeadsVisibilityChanged by hand, so that event now has to fire from the real setter.

There are edge cases. Setting Translucency to true twice produces two change/modified pairs, yet one Undo already leaves Translucency false. The second Undo restores visibility, so the repeated set must not leave an extra step that needs undoing. The event order through undo and redo is subtle. I will pin the exact sequence in the test rather than reason about each menu toggle. Disconnect still has to stop delivery under the new routing, so the existing assertion that the count stays at 5 remains.

Beyond this file, the LayerTests call sites need the new Raise signature. The viewing tests drop the MarkModified-based dirty assertions, since dirtiness now comes from component edits. The save test keeps only the started and finished events. The status line and markup events should also reach only their own document.

The tests should cover several things. First, the full ordered event list for hide, translucency twice, undo, undo, and redo on components-drawing.json. Second, IsDirty before and after. Third, "modified doc False" as the last event after SaveAs to a temp copy. Fourth, a multi-document test where explode, camera, magnifier and display-state changes are heard only by the handlers of the document they are about, with a second open copy of each document receiving nothing.